The comments on the illustrated empty-state helpers begin with internal tracking labels ("E1+E3:"). Those labels mean nothing to a reader of the source. The comments should describe what the code does in plain words, without these opaque prefixes, so the file stays readable.

Two comments in this file start with the tag "E1+E3:". One sits above EmptyArt, which draws the illustrated empty state: an icon badge over a layered accent disc, clamped so that only the title form is drawn when the hero cannot fit. The other sits above EmptyStatePanel, the embedded-panel form of the same state. The tag probably refers to some planning scheme. Nothing in the code explains it, so a reader gets noise instead of meaning. I'll drop the prefix and capitalise the first word, leaving the rest of the wording as it is, because the descriptions themselves are accurate.

No other file changes alongside this one. Rewording the whole comments isn't needed. This only touches comments, so behaviour doesn't change and there is no test to write. A quick search for leftover "E1"/"E3"-style prefixes is the only check worth doing.